Several test classes each carry their own copy of the logic for seeding saved player prefs and for cutting the runner's output into the dumps printed by each "screen" command. The copies differ slightly, for example in line-ending handling and trailing newlines. Tests should share one consistent way to do both.

Today each test class does this its own way. One class splits the output with a regex on "> screen" followed by an optional carriage return and newline. Another splits on the literal "> screen\n", which fails on CRLF output. MapTests splits on bare "> screen", asserts there are enough parts, and appends a trailing "\n". Seeding prefs is also copied: a `WithPrefs` helper writes playerprefs.json into `DataDir`. One version trims a trailing comma and another does not. I'll move both jobs into `PlayerRun`: a constructor that takes the pref entries, wraps them in braces after trimming a trailing comma, and writes the file, and a static `Screens` that uses the CRLF-tolerant regex and appends "\n" to each dump.

The callers then change over. The first class drops its helpers and its now-unused Linq import. The second keeps a thin `WithPrefs` that prepends the welcome flag. MapTests' `Screen(n)` indexes `Screens` at n-1. That loses its assert carrying the full output, so too few screens now throws an index error instead. With the trailing newline now on every dump, checks that expect a line to end are probably worth rechecking.